The screen tests do not yet cover several user-facing paths. In the USB update dialog, nobody checks that entering a wrong service-extension code is refused with an error and that the code screen can then be cancelled. Also untested: the trial state on the main window and its version-information screen, licence files that should not grant a licence, and the help menu (F1, the vendor website, opening the program folder). These paths are easy to break silently. Each needs an automated test that drives the real UI, checks the messages the user sees, and leaves the program in a clean state.

The existing USB update test clicks the update button, answers the confirmation and checks for "更新いたしました", then closes the USB form. The service-extension button on that same form is never pressed, so the code-entry screen is not exercised. I want to extend that flow rather than write a new test, because the USB form is already open with a fake drive prepared there, and the cleanup in the surrounding Try/Finally already handles the drive folder. The check needs to open the service code form and confirm that its expiry label starts hidden. It then types an obviously wrong code into the customer sheet, expects "サービスコードが不正です", escapes, and waits until the form is disposed before the existing close of the USB form runs.

For the trial state I rely on the fact that the test data folder carries no licence file. I assert that the application kind is 0, that the survey picture on the main window is visible and that the 製品番号 menu item is disabled. The version-information screen opens through a posted click, because it may block. I wait until its info sheet is visible and compare cells against the limits object: the group count, the group count multiplied by the rows per group, and the class count. The expected values come from those properties, not from literals, so the test survives a change of limits. It only checks that the screen reports what the program enforces.

The licence test is more delicate because it writes files into the shared data folder and can change the global application object. I save that object first. In Finally I delete both files and restore the object, so later tests still see the trial. The test pins down outcomes only. With no files, both loaders report no licence and the caller's flag stays as it was. A package file whose content is not a licence leaves the program in the trial. A dealer file that is past its date, or that names an unknown edition, produces a message containing "の使用期限外", returns True and clears the use flag. The dealer check shows a dialog, so I post it, collect the answer, and then wait for the nullable result to be filled.

For help, F1 passes the help file and topic to Help.ShowHelp, which does nothing under Mono. The useful assertion is therefore that no message dialog appears and the screen stays put. The vendor-site item must ask first. On the test machine no browser can start, so the test expects the error message after the question. The folder item warns that the program will close before Explorer opens. I answer No with P.Answer(False), wait for every dialog to vanish, and assert that the main window is still visible on the same screen kind, "aas". That also protects the following tests from a closed program.

Edge cases are mostly about timing. Any click that can raise a modal dialog has to be posted, not run synchronously on the UI thread, or the test deadlocks. Disposal also has to be awaited with Until before the next step touches the parent form.

Some helpers may need to exist or become reachable from the tests. These include the form fields, the licence loaders on SheetHelpers, and an encoder in AppUtilities that can write a dealer file. I still need to look at whether they are public and whether the menu items carry these names.